Two test classes each parse positions out of the harness's `show` text with their own copy of the same regex and invariant-culture number parsing. The two copies can drift apart, so any change to the format of `show` must be fixed in both places. The tests should share one way of reading a listed position.

Today PlayerTests has a private Position helper plus a Number helper. They match "player {id} \w+ (x, y, z)" against game.Show() and parse the floats with CultureInfo.InvariantCulture. WeaponTests has a private Listed helper that does the same for "\n{kind} (x, y, z)". The only real difference is the prefix in front of the parenthesised triple.

So I'll put one method on Harness that takes that prefix as a regex pattern and returns a Vector3. It asserts a match and reports "{pattern.Trim()} not shown", and the Trim keeps the leading newline of the weapon patterns out of the message. I'm putting it on Harness rather than in a static test utility because the tests already call game.Show() and game.Push(). Callers must pass the leading "\n" themselves where they need to anchor a shot kind to the start of a line. PlayerTests drops its System.Globalization using. The existing landmine, projectile and player-position tests should pass unchanged.